When the route grid holds a new row with an empty name, saving stops at that row with a message. Rows before it have already been written, so the next save inserts those new routes a second time. A blank name anywhere should block the whole save before anything is written, so no route is duplicated.

The save handler loops over gridRoute.GetDataRows() and checks each row's RouteName as it reaches it. On an empty name it shows the message and returns. Each Insert or Update runs on its own, with no transaction around the loop, so earlier rows are already in tblRoute. New rows probably have no RouteID yet, and they stay new in the grid. When the user fixes the blank name and saves again, they are inserted twice. Wrapping the loop in a transaction would be the deeper fix, but the writes happen one at a time. The smaller step is to validate before writing: check all of `rows` with Array.Exists before the first row is written, and keep the same message.

The test adds "West" and then a blank row, and clicks save with the message box answered. It asserts that no West row exists in tblRoute. Then it names the blank row "Centre", saves again, and asserts that exactly one West row exists, which pins down that West is not duplicated.